The weekly leaderboard breaks in three ways. A player whose name contains an underscore or semicolon is saved in a form that no longer splits back into the right fields, so the last-week tab shows the wrong name or fails to load. If Play Games returns no profile for a scored player, because the profile was deleted or hidden, filling the leaderboard throws. The stored reset time follows the device language, so on non-English phones it may not read back. Names should survive a save and reload unchanged, players without a profile should be left out, and the reset time should work in any locale.

Today GPSManager saves each week's scores as id;name;rank;score entries joined by underscores, and RetrieveLeaderboard splits them back apart. The name goes in raw, so a name like "B_ob" adds an extra separator and misaligns every field after it. When profiles come back from Social.LoadUsers, each score's name is looked up with First, which throws if a requested user is missing. The reset time is written and parsed with whatever culture the device has, so saving under one locale and reading under another is fragile.

For names I'll percent-escape '%', ';' and '_' when saving and unescape the field with Uri.UnescapeDataString when loading. Picking a replacement character or stripping it would alter what players see. Escaping '%' first keeps names that already contain a literal "%5F" unchanged. For missing profiles I'll drop those scores before the name lookup instead of showing a blank row, so First always finds a match. For the reset time I'll use the invariant culture on both save and load, and parse with TryParse so unreadable text counts as no reset time instead of throwing. GameTest already resets the culture to invariant per test, so each test sets its own culture on purpose.

In the PlayGames tests, the shared fixture renames Bob to "B_ob" so every leaderboard test exercises the separator. ShowLeaderboardsFillsTheNineRows also adds an "eve" score with a null name. That probably models a player whose profile does not come back, and the nine rows should still read ANN, B_OB, MAX, CYD and then NONE, with eve left out and no crash. The quit-and-reload test switches to ko-KR before sending OnApplicationQuit and back to en-US before its assertions, so the save and the later reads happen under different cultures.

The tests should pin down the exact stored string, "ann;Ann;1;90_bob;B%5Fob;2;70_player;Max;3;50_cyd;Cyd;4;10_". The ID stays raw and only the name is escaped. They should also check that the reset time is still in the future, and that after ShowLastWeek the second row reads B_OB again, which proves the unescape step. The Max row keeps its score of 50, rank 3 and its selection.